The machine mouth animation class is hard to read because its names say nothing about their purpose. The shared static easing method is called `gp`, the loop counters are `a` and `b`, the tween built in setup is `b`, the current status is `a`, and the per-status values are just `array`. Anyone changing the mouth poses has to trace every use to learn what each name holds. Please give these descriptive names so the setup and status-handling code reads on its own. Behaviour must stay exactly the same: same tweens, same targets, same easing.

The class has a setup block and an `OnStatus` handler. In setup, a loop fills eight `tweenList` entries with posY listen targets. A tween is fetched with `SetProp(0.5f)`, and a static easing method (CircInOut) is created once, on first use, then shared. The tween is then chained through transforms "t0" to "t3" and "b0" to "b3", each listening to its `tweenList` entry, with `OnExit` hooked on. `OnStatus` reads the `DESmachineStatus` and picks an eight-element factor array for idle, dragon, baby, child, police or xmas. Any other status leaves all zeros. It then sets each `tweenList[i]` target to the factor times 0.15, negated for the first four (top) parts. Finally it starts the xmas tween for xmas and the default one for everything else.

The problem is names only. `gp` hides that it holds the CircInOut easing. `a` means a loop index in setup but the machine status in `OnStatus`, and `b` means a tween in setup but a loop index later. `array` hides that the values are per-part factors. Reusing the same single letters for unrelated things is what makes the code tiring to follow.

I will rename `gp` to `easingCircInOut`, since it names exactly which easing it holds. The loop counters become `i`, the usual index name. The setup tween becomes `tween`, the status local becomes `machineStatus`, and the factor array becomes `factorList`. That matches the existing `tweenList` field name. I considered a broader cleanup, such as pulling the factor tables into a static lookup or replacing the long fluent chain with a loop over transform names. I am not doing that. It would alter structure and risk ordering mistakes in the chain, and the request is purely about readability with identical behaviour. The existing comments already explain the offsets and the 0.15 scaling, so I am leaving them as they are.

Edge cases are about scope. The easing field is private static, so renaming it should not affect other classes, though a quick search for `gp` in this class is worthwhile. The reference written as `DESmachineMouth.gp` must become `DESmachineMouth.easingCircInOut`. The null-check in setup has to use the new name too, or it would re-create the easing on every instance or fail to compile. The `OnStatus` method contains several uses of the status local (one per `if`/`else if` branch, plus the xmas check at the end), and all of them must change together. The public `tweenList` field keeps its name, so anything outside the class that touches it is unaffected. No other file needs editing.

Nothing else changes: the status branches, the factor values, the 0.15 scaling, the sign split at index 4, and the police tween chain all stay as they are. A compile confirms nothing is left pointing at an old name.

For testing, the check is that behaviour is unchanged. For each status, compare the values sent to `SetValue` on each `tweenList` entry before and after the rename. For example, police should still put its t2 entry at -0.18. An unlisted status should still yield zeros. Also check that the easing object is created only once across several instances, and that xmas still starts its own tween while the other statuses run the default one.